The invoice window does not work when the application runs on Mono. Starting to edit the text or article-number cell throws, because the grid has no editing panel there. Leaving an empty position grid also throws. A new invoice line never gets its default quantity of 1. The invoice window should let a user create an invoice on Mono, search articles from those cells with F3 or Ctrl+F, and behave as before on .NET.

When an editing control appears in gridDaten, the current code always hooks Control_KeyUp for colText and colArtNr. It then reaches into gridDaten.EditingPanel, either to place a reusable search button there or, for other columns, to take that button away. On Mono, touching EditingPanel throws, so just starting to edit any cell breaks the form. The fix I want is to check for Mono.Runtime once. On Mono, the KeyUp handler stays and the search is reached by keyboard, and every EditingPanel access is skipped: an early return in the colText/colArtNr branch, and the other branch only runs when a panel exists. I could instead wrap the panel code in a try/catch, but a plain runtime check states the intent clearly and doesn't hide other errors.

gridDaten_Leave assigns CurrentCell to FirstDisplayedCell. When the grid is empty, CurrentCell is null. .NET ignores that, but Mono's setter throws, so I only assign when there is a current cell. Separately, the default-quantity line looks up "colmenge" while the column is named "colMenge". I'll use the proper casing so the default of 1 is written reliably.

Other parts change alongside this: the article grid control needs Mono-tolerant current-cell handling and dropping of empty lines on save. A test should drive the full path from the invoice list: create a new invoice, pick the customer through the modal customer list, add a position, save, and reopen the invoice from the customer list. It should run without exceptions from the editing-control or leave handlers.